The player card reads every value it shows (name, title and its styling, rating, battle points, the name-plate flag and intimacy) from the player data record through fields with short, unclear names. Nobody reading the card code can tell which stored value feeds which part of the display, so changes and reviews there are guesswork. The player data fields are being given readable names across the project, and the card has to keep building on those. It must keep showing exactly what it shows today: same values, same clamping, same plate and font thresholds.

Today the card's setup assigns name, title, titleGrade, titleColor, titleFontMaterial, titleFontLightness and rating straight from UserdataCtrl.playerProp fields named cge through cgl. It clamps bp from cgk into 0..99999. It checks cha against 37 and against 1 to choose the rainbow material and plate. UpdateIntimacy reads cgr into a float percent and cgq into an int level. The record's fields now get readable names: PlayerName, Greeting, Rank, Score, Combo, MaxCombo, Money, Coins, Flags, IntimacyProgress and IntimacyLevel. Every read in this class has to follow, or it stops compiling.

I am swapping each identifier one for one and leaving the logic alone. I could leave forwarding properties under the old names on the record instead, and that would spare this file. But then the data would have two names, and the unclear ones would keep spreading. A straight rename keeps a single name and lets the compiler find every reader. The same pass renames JudgeType.KoK to Knockout and bossProp.lastReachPoint to AppearSec in other classes, so it is one consistent cleanup. Some of the new names do not obviously match the card slot they fill, for example titleColor taking Score. That pairing is exactly what the old fields fed before, and I keep it as it was. I do not reshuffle anything in this pass.

Nothing should change at runtime. The clamp bounds stay 0 and 99999, the plate switch stays at 37 and above, the font-only case stays at 1 through 36, and values below 1 keep the serialized defaults. titleGradeMaterials still needs nine entries. The renamed fields must keep their types. Coins has to stay an int for the int Mathf.Clamp overload, and IntimacyLevel has to stay an int. Any other readers of playerProp still need a look. A test should fill a player record and check that the card shows the same name, title styling, rating, clamped bp such as 120000 becoming 99999, plate choice at 0, 1, 36 and 37, and intimacy stars and level as before.